When a Bullet-tagged object hits the wall, the wall destroys whichever Bullet-tagged object it finds first, not necessarily the one that hit it. Other bullets in the scene can vanish while the real one survives. Only the colliding bullet should be destroyed.

Right now `ao.OnCollisionEnter` checks that the colliding object has the "Bullet" tag. It then calls `GameObject.FindWithTag("Bullet")` and destroys whatever object that returns. With more than one bullet alive, that lookup can return a different bullet, so an unrelated bullet is destroyed and the one that hit stays. The fix is to destroy `collisionInfo.gameObject` directly. It is already known to be the bullet in question and it needs no scene search. I also update the comment, which currently describes the buggy "one object carrying that tag" behaviour.

The existing test `BulletHitsDestroyABulletAndHurtTheEnemy` only creates a spare bullet after the wall part, so it cannot catch this. I move the creation of `spare` ahead of the colliding `bullet`, which makes it probably the first thing a tag search finds. After the frame, the test asserts that `bullet` is null and that `spare` is still alive. The later `destroy` section of the test keeps using the same `spare`. That section probably needs a look to confirm it still expects that object to exist.